A member whose VIP membership has already expired can buy VIP again, but the renewal that follows does not extend the membership that was just bought. It probably lands on the old, expired record. Buying and then renewing should charge the member once for each action and extend the newest membership period to two years from today. Each action should also be logged.

The existing renewal test covers a member with a single VIP row. It checks that renewing charges money and that the log mentions an end date two years out. It never covers a member who still has an old, expired row in xx_UserVIP and then buys again. In that case buying probably adds a second row. The renewal step probably locates the member's row by LoginID alone. It then extends whichever row the query happens to return, or every row, instead of the current one. I want both the purchase and the renewal to work on the member's latest period, meaning the row with the greatest EndDate. I prefer that to deleting or overwriting the expired history, because the older row still records a past membership. The code that reads the current VIP row for display and expiry checks probably needs the same "latest row" rule; I still need to look at it.

The new test pins this down. It inserts an expired row for 2020–2021, sets Money to 160, buys, and then renews. It asserts that Money ends at 0, that max(EndDate) parses to today plus two years, and that exactly two VIP log entries exist. The date is parsed with the invariant culture so the check does not depend on the machine's locale.